When I start a simulation, only the light sources that have an editor form open in the optical browser end up in the run. A point source that is listed in the browser, or an IES or image source, is dropped unless its editor happens to be open, so its rays never reach the detector. Ray sources in the assembly are never traced, because the browser does not list them. Every active light source in the document should be collected for the run, whether or not its editor is open. Sun sources are GPU-only and should stay out.

Right now CollectLightSources walks the browser's light-source folders: the face source, IES, image and sun. For each item it takes a source only when the item's TaggedForm is a frmCustomLightSource with a non-null LightSource. An IES or image source without such a form is dropped without any notice. The point folder is not walked at all. Ray sources are never looked at, because they have no folder. The sun folder is walked even though sun sources run only on the GPU path, so it does not belong here.

To fix this, I swap the sun key for LightSourcePoint in the folder list. The face source keeps coming from its editor. For the other kinds I read the ComponentOccurrence from the item's Tag, an FX64_OpticalBrowserItem that holds the InventorObject, and build FX64_LightSourceIES, FX64_LightSourcePoint or FX64_LightSourceImage from that occurrence, depending on the folder key. The occurrence's stored attributes are the durable state. Depending on an open editor would make a run depend on UI state, and that is the actual bug. Building the source from bad attributes can throw, so I wrap each item in a try and log through FX64_Utility.LogException. One broken occurrence should not abort collecting all the others. After the folders, if the active document is an AssemblyDocument, I find occurrences whose FX64_LightSource_Type attribute is "Ray", skip the suppressed ones, and build an FX64_LightSourceRay from each with InitializeFromOccurrence.

Other code has to change with this. The point source's ray count is saved under FX64_LightSource_NumberOfPoints, but reading from the occurrence needs a consistent name, so the writers should store FX64_LightSource_TotalRays. The tracer's beam handling treats only FX64_LightSourceCustom as beam-carrying. It has to accept FX64_LightSourcePoint as well, and the cast to read DirType must become null-safe. The detector import also needs to record the detector plane's face id so that hits can be attributed to the detector face. I still need to check whether an IES or image item could also carry a frmCustomLightSource form and end up picked twice.

A test should set up an assembly with a point-source occurrence carrying GUID, type "Point", a spectrum and TotalRays of 200, plus a detector face. It should load the browser data, prepare the simulation, and assert that exactly one FX64_LightSourcePoint is present. Then it should run the simulation and check that 200 rays start at z 0 and that sub-rays hit "detector-1".